Every query against the per-user presentation database re-runs the full table-creation script before doing its real work. The tables only need to exist once per database file, so this repeated schema work adds overhead to every read and write. Schema setup should happen once per database file for the life of the process, and queries should otherwise behave as they do now.

Right now `Query<T>` creates `DbFolder`, opens a connection to a file named after `UserInfo.UserId` (or an empty name if that is null), and always executes `Schema`, the multi-statement `CREATE TABLE IF NOT EXISTS` script, before setting the real SQL and its parameters. The `IF NOT EXISTS` clauses make this harmless but wasteful, and it happens on every call. I'll remember which database paths have already been initialised in a static set and run `Schema` only the first time a path is seen. I'll key on the full file path, not on the user id, so switching users still gets its tables created. The set is static because `PresentationDbCommand` instances are probably created per owner. I'll guard it with a lock since queries may come from several threads.

I'll run the schema inside that lock. That way a second thread can't pass the check and query before the tables exist. One edge case: if `ExecuteNonQuery` throws, the path is already in the set and won't be retried until restart. Another is a database file deleted while the process runs, which then has no tables until restart. A test should check that the tables exist on first use, that two different user ids each get their schema, and that repeated queries still return correct rows.